In the roulette UI, the spin methods name their parameter `hashtagsStrings`, but it is a list of `HashtagId` values, not strings. The name misleads anyone reading or changing the spin logic. Parameter names should match what they actually hold, as in the rest of the naming cleanup.

`Spin` takes a `List<HashtagId>` called `hashtagsStrings`. It stops all coroutines, sets `rouletteState` to `RouletteState.Spin`, then starts `SpinProgress` with that list alongside `ShowProgress`. `SpinProgress` uses the same name. The name probably dates from when the hashtags were plain strings. I rename both parameters to `hashtagIds`. That matches the element type and the way the tutorial code is dropping `packIds` in favour of `selfieIds`.

This is a rename of parameters only. The type and behaviour stay the same, and callers pass arguments by position, so they don't change. The risk is a missed use of the old name inside the `SpinProgress` loop body. The compiler catches that, so I'll make sure every reference inside the body is renamed. There is no runtime behaviour to test. A clean compile and an unchanged roulette spin are enough.